The parser's code is hard to read because it is full of leftover scaffolding. There are throwaway temporaries such as index0, tmp0 and lastOfMapSize. There is a local bool flag that is always true and is compared against ChildStatus. Some parameters have opaque names like Dispose(bool c), and some arrays are named strArrays and value1. Maintainers have to decode what each of these means before they can trust the disposal and tree-building logic. The request is to clean these up so the code says what it means, with no change in behaviour.

In this file, the dispose branch stores mapSize - 1 in lastOfMapSize. It casts map at that index to IDisposable as index0, disposes it if it is non-null, then nulls the slot and the map. The two tree-wrapping methods each declare a local bool flag set to true and then test ChildStatus == flag. None of these names add anything. The flag in particular hides the fact that the branch is simply "this entry is grouped". I'll inline the index as mapSize - 1 and rename the disposable to last. I'll delete flag and compare ChildStatus to true directly, which keeps the existing comparison style beside the == false checks. Every comparison, string literal and branch order stays as it is.

The same cleanup runs across the other files in the parser. Casts of fields to IDisposable into tmp variables become direct null checks and Dispose calls on the fields. Dispose(bool c) becomes Dispose(bool disposing). The op_Assign arrays get meaningful names, and the "" temp in the constructor goes away. I'm not fixing anything on the way. Some classes still dispose their lists without nulling the fields, so a second Dispose reaches them again. The comments already document that, and it is out of scope for a pure rename pass.

The risk is an accidental semantic change, so the pieces to check are specific. For a mapSize of zero, the index was mapSize - 1 before and stays mapSize - 1, so that case behaves the same. The wrapper methods should produce identical output for grouped and ungrouped sequences, including a past-the-end index returning null. Existing output comparisons on generated files should pass unchanged.